The test helper that waits for code info to finish only works on the current document. The editor tests need the same wait for any document, including every open one at teardown, and keep a private copy of it. One shared helper should serve both.

Today the Ide module's AwaitCodeInfo pumps Application.DoEvents until the current document's m_CIT is Nothing, or until ten seconds pass. It always reads Doc(), so it can't wait on any other document. That is why EditorToolsTests keeps its own private Pump(doc), which has the same loop with the document passed in. Its Dispose has to drain code info for every form in Docs before DestroyGlobals runs, and that is not only the current one. Two copies of the loop can drift apart.

I'll make AwaitCodeInfo take the document as an argument and use it in place of Doc(). I'll delete Pump and point its callers at Ide.AwaitCodeInfo. The existing FileJobsTests callers change to pass Ide.Doc(), which keeps their behaviour. The ten-second limit and the check for Nothing stay the same. The doc comment should stop saying "current". No new tests are needed. The existing teardown and the ResetCodeInfo test should still pass with the shared helper.